Tapping an entry in the article social list does nothing. The list holds social items rather than plain articles, so the selection handler never opens anything. Tapping an item should open that article's details page. Also, when network connectivity comes back, the page should fully set itself up again with its view model, so it does not stay stale or empty after being offline.

Today OnItemSelected casts e.SelectedItem to Article and, if that is non-null, pushes an ArticlePage built from it. The items bound to this list are probably Models.ArticleSocialItem instances, so the cast always yields null and the early return swallows every tap. I'll cast to Models.ArticleSocialItem instead and push ArticleDetailsPage with article.Code. Passing the code rather than the whole object keeps the details page independent of the social item type. The null guard stays in place, because a deselect or an unrelated item should still open nothing. With Article gone, the Source.ELBERO.JALBELIO.Models, Framework and Enumerations usings are probably unused, and I'll let the compiler confirm that when I drop them.

The connectivity subscription currently calls viewModel.SubscribeNetworkConnectivityChanges(). That only re-subscribes and does not rebuild the page's state. Calling InternalInit(viewModel) instead reruns the page's full setup when connectivity changes. I still need to check that InternalInit can safely run more than once, for example that it does not stack duplicate content or handlers. A test should pin down three things. Selecting an ArticleSocialItem pushes the details page with that item's Code. A null selection pushes nothing. A connectivity message triggers reinitialisation.